Paths to exam files and folders are built by gluing `PublicVars.ExamDir` to file names with a hard-coded backslash. The app is now run under a test harness and possibly on non-Windows hosts, and there these paths come out wrong. Saving a printed question list and then reporting where it went should produce correct, platform-neutral paths. The message shown to the user should name the same file that was saved.

In the print form, before saving the Word document, the code builds `FileName` as ExamDir plus a literal "\\" plus exam, paper and the swap/standard suffix. The "saved to" message then rebuilds that same string by hand. The "_xxx.doc" message for multiple pages does the same. On a system where the separator is not a backslash, this makes a single bogus file name instead of a path inside the exam folder. Other places share the pattern: directory create and move in the category list, opening the original file, the question-list file, and deleting a category's files. Those need the same treatment so the whole feature agrees on where files live.

I switch to `Path.Combine(ExamDir, ...)`, which also copes with a trailing separator on ExamDir. I make the single-page message reuse `FileName` so the text and the saved file cannot drift apart. The `NumPages > 1` pattern path still needs its own Combine. A test should create a file at `Path.Combine(ExamDir, CurExam + "_" + paper + "_...doc")` and check that the app's code finds and deletes exactly that file.